When the CV output template formats several PubMed records, a record that has no volume or pages picks up the volume and pages of the record before it. An ahead-of-print entry then shows someone else's citation details. Each record should show only its own journal, volume and pages.

The parser in Pubmed walks the MEDLINE lines and builds up fields per record. When a record is flushed, it resets sPMID, sFAU, sTI, sAB, sPST and the author count. It leaves the volume and pages buffers alone, and these are sVO and sPG in one loop and sVO and sPages in the other. If the next record has no VI or PG tag, as an ahead-of-print paper does, the old values survive into its reference. I will clear those buffers at the same reset points in both loops. Reading them per record is not an option, because the tags are simply missing. Resetting at the flush matches how the other fields work.

The existing CV test only checks one PMID, so it can't catch the leak. I'll extend it to search "results". The comment says 33333333 has no VI or PG and that 12345667, just before it, has both. The test should find the line for White, Ken and assert that it contains neither "22" nor "123-4". This pins down that the volume and pages do not carry over.